Saving or refreshing the configuration in this app-area controller also restarts the SubjectDataWarehouseJob and DownloadFilterJob scheduler jobs. Configuration handling should only refresh configuration status and return the view. Starting jobs is a side effect this request should not trigger.

After the block that calls ApplicationContext.ConfigurationStatus.Refresh(), the controller then calls CymeVikScheduler.Instance.StartJobIfNotExecuting for JobType.SubjectDataWarehouseJob and JobType.DownloadFilterJob. The comment says this revives a scheduler that stopped because the database was invalid, and admits that new jobs are started by the job activation console anyway. So the web request duplicates work that belongs elsewhere and can start jobs as a side effect of a configuration page. I'm dropping both calls and the comment rather than adding more jobs to the list, so scheduling stays with the activation path. After that the action just refreshes and returns the view.

I'm also removing the using for CymeVik.Business.Config.ApplicationContext. ApplicationContext is still referenced, probably as a type reached through CymeVik.Business.Config, so the build needs a check that the name still resolves without ambiguity. I'll also check whether the CymeVik.Business.Batch using still has other users in the file. A test should confirm that a configuration refresh returns the view and that no scheduler job gets started by it.